The dungeon fight test is a diagnostic probe, not a test. It redirects console output to a fixed file under /tmp, prints task and frame state, runs 600 frames and asserts nothing. Its name promises that the stage is won and DungeonOver is sent, but nothing checks either. The shared login helper also always puts hero 100 in the troop, so every other test gets a troop it never asked for.

I want the test to actually verify a dungeon entered from the client: the stage loads, the fight begins, and the hero and the stage's monster come from the shipped game data. It should leave no files or console hooks behind.

Today the fight test opens a StreamWriter on /tmp/fight-probe.txt and sends Console output and LogMan events into it. It dumps every non-background task after CommitDungeonEnter, answers TaskDungeonEnter, and runs 600 frames. Every 30 frames it prints the FSM state, the host leader's hp and position, and each NPC. It asserts nothing, so it passes whatever happens. It also writes to a machine path and leaves global console hooks attached for any test that runs after it. I want to replace the printing with assertions about the things the probe was watching.

I will not keep the name's claim that the stage is run "to the win" and DungeonOver is sent. Pinning a full win would tie the test to fight balance and AI timing in the shipped data, and it would need many frames. What I can state firmly is smaller. After the DungeonEnter_Re answer, the task's dungeonId is 1 and the game is in LoadingBattle. After a bounded number of frames (60, in the same order App.Update runs them), the state is Battle and StageManager.CurrentDungeonID is 1. The host leader has hp 1000, which is row 1 of heroattributebases. Exactly one NPC with template 200 exists, standing at its birth point z = 3 in stage 1. Using Assert.Single also guards against the stage AI spawning the monster twice. The test gets a name that says what it checks, and a summary explaining the path from the server's answer to the fight core.

The login helper currently hard-codes role.hero_troops.Add(100), and its summary says the main hero is "in the troop". Only the fight needs a troop, so I will pass the troop as a parameter next to the tutorials. The parameterless overload passes an empty array, and the fight test passes { 100 }. The helper's doc comment loses the troop mention. I am also adding a default heroconst row with hero_count_per_troop set to 1, probably so that code reading the troop size finds a value even when the shipped heroconst is not loaded. Whether the shipped table overrides it in the fight test still needs a look.

EidolonMan is the awkward bean. Its OnInit takes the role's eidolons, but it also hooks a login handler that needs the eidolon tables, and those I do not want to load. Instead of calling OnInit, I will set its private data field to DataRun's eidolons through reflection. That matches what OnInit would keep (no active eidolon) without the handler. The other beans keep the order Game.Init registers them in. I also regroup the list of shipped tables by subject, which is purely for readability.

One ordering detail matters. The LoadingBattle assertion comes directly after Answer and before any frame runs, so it checks that the server reply itself drives the state machine. The Battle assertion comes after the loop. If 60 frames turn out to be too few for loading to finish, it is the frame count to revisit, not the assertion.

Nothing else in the file should change behaviour. The earlier tests keep calling the parameterless LogIn, so they simply run without hero 100 in the troop. I should check that none of them relied on that.